Two bugs need fixing. When an animation change is requested, OnAnimationSet listeners get the details of the animation that is currently playing instead of the one being switched to. Separately, the case-insensitive bone lookup stops being case-insensitive once it searches below the first level of children.

In the branch that sets m_isAnimationPending, the code fills m_args from m_currentAnimation. Those fields are AnimationType, AnimationName, Variation and TimeScale. The pending state exists because m_desiredAnimation differs from what is playing. So the event probably reports the stale animation, and subscribers get it right only by accident when the two happen to match. I'll fill those four fields from m_desiredAnimation instead. I won't move the event to the point where the current animation gets replaced, because callers likely rely on it firing at request time.

The bone lookup is a recursive search over parent.GetChild(j). From the case-insensitive path it recurses into GetBoneTransform, so every level below the top compares names with case sensitivity. I'll make it recurse into GetBoneTransformCaseInsensitive. Tests should check two things. The event args should carry the desired animation's fields while the old animation is still current. A differently-cased bone name two or more levels deep should now be found.